The database helper methods FillDataSet, FillDataSetForProcedure and InsertData open a SQL connection but close it only when everything succeeds. If a query, stored procedure or insert throws, the exception is swallowed and the connection stays open. Under repeated failures, such as bad SQL, timeouts or procedure errors, the pool can run dry and later requests start failing. Each of these helpers should always close the connection it opened, whether the work succeeds or fails. What they return to callers should stay exactly as it is now.

Right now each helper declares its SqlConnection inside the try block, gets it from GetConnection, runs the command and calls conn.Close() inside the try right after running the command. The catch blocks swallow the exception. FillDataSet and FillDataSetForProcedure catch Exception and do nothing. InsertData has a SqlException handler and a generic one that only calls ee.ToString(). So any failure in new SqlCommand, da.Fill or ExecuteNonQuery skips the Close, and the connection is never returned to the pool. That is the leak.

The plan is to declare conn as null before the try, assign it inside, and close it in a finally only when it is not null. The null check matters because GetConnection itself may throw before conn is set. I could wrap everything in using blocks instead. But the present structure keeps the catch blocks and the variable scoping, and a finally with an explicit Close is the smallest change that keeps the returns as they are. FillDataSet still returns the possibly empty DataSet. InsertData still sets returnValue to true only after ExecuteNonQuery succeeds. The command and adapter objects are still not disposed. That is worth a later look, but it is not what leaks connections.

GetConnection probably opens the connection before returning it, since the code runs ExecuteNonQuery without calling Open. That still needs checking. A test should force a failing command repeatedly, more times than the pool size, and then check that a normal query still succeeds. It should also check that the failure path still returns false, or an empty DataSet, as before.